The example program only demonstrates the game protocol round trip when the build defines GAME_PROTOCOL, so a normal build prints the chat example alone. The game login message example should always compile and run alongside the chat one, so both protocols are shown by default.

Right now the `game` namespace alias and the whole game block are wrapped in `#if GAME_PROTOCOL`. That block builds a `LoginReq` with version 20150917 and a token, wraps it in a `game.Message` with `Cmds.LOGIN` through the `LoginReq.Msg` extension, serializes it, reads it back and prints whether the result equals what was sent. Unless someone defines the symbol, that block is silently compiled out, and the example looks as though it only covers chat. Because the game code is excluded, it also never gets compiled, so a break in the generated game types could go unnoticed.

I'm dropping the four conditional directives and leaving the `using game` alias and the block unconditional. I don't want to add the symbol to the project's build settings, because that keeps the gate and leaves a build configuration where the code still disappears. The catch is that the game protobuf classes now have to be referenced in every build. I probably need to check that the project includes them.